The signing helpers carry leftover noise that makes them harder to read and review. The font variable in both appearance-building paths is called `helv`, as if it were Helvetica, yet it holds Times-Roman or whichever TrueType font was picked. Several expressions have casts that do nothing, and the RSA key clause has a throwaway name. A client setup elsewhere declares an endpoint as null and assigns it on the next line. I want these tidied so names say what they hold and dead casts are gone. Signing output, fonts, key handling and error messages must stay exactly as they are.

The signature-appearance code picks a base font in two places. The configurable overload starts from an empty name, which means built-in Times-Roman with Cp1250. The supported names map to TrueType files under the Windows font folder with Identity-H encoding. Any other name throws the "Fonta (...) za podpisno komponento ne podpiramo!!!" exception. The other overload always uses Times-Roman with Cp1250. In both places the result goes into a local called `helv`, which suggests Helvetica. It never is. Anyone reading the font choice has to get past a misleading name, so I'll rename it to `baseFont`. That says what it is: an `iTextSharp.text.pdf.BaseFont` that then feeds `new iTextSharp.text.Font(...)`. I'll do the rename in both overloads so they read alike. I considered a name tied to a particular typeface, but the variable holds different fonts depending on the branch, so a generic name fits better.

Next come the casts. In the signature-reading loop, `(string)names[k]` casts an element that is already a string. `names` is probably a typed list of strings; if it weren't, dropping the cast would not compile, so the compiler will tell me. In the CSP parameter setup, `(int)(... == KeyNumber.Exchange ? 1 : 2)` wraps a ternary of two int literals, so the cast adds nothing. I'll keep the cast on `cert.PublicKey.Key` to `RSACryptoServiceProvider`. That one narrows from the base key type and is needed by the `RSAKeyValue` constructor, so it is not redundant.

The `RSAKeyValue` local is called `key1`, which suggests a numbered series that doesn't exist. I'll rename it to `keyValue` so the line that adds it to `keyInfo` reads plainly next to the X509 clause above it. In the web-service client setup, `endPointURL` is declared as null and then assigned `new EndpointAddress(Url)` on the next line. I'll merge the two into one initialization. The binding quotas and the client construction around it stay as they are.

Behaviour must not move at all. The font branches keep the same comparisons: `ToUpper()` on both sides, and the same file paths and encodings. The same exception still fires for an unsupported name. `font.Size`, `Layer2Font` and `Layer2Text` are assigned as before. The key number still comes out as 1 for `KeyNumber.Exchange` and 2 otherwise. `Flags` still depends on `MachineKeyStore`. I'm deliberately not folding the repeated font `if`/`else` chain into a lookup table. That would be a real structural change with its own risks around case handling and the empty-name path, and it belongs in separate work. I'll leave the comments describing each overload as they are, since they remain accurate.

All of these are local renames, cast removals and one declaration merge, so nothing outside the two files involved should need changes. Still, I'll build the whole solution to confirm that `names[k]` is typed as a string everywhere this code compiles. If any caller or reflection-based code depended on local names, that would be unusual, but a rebuild will surface it.

Tests should pin down that output is unchanged. Signing a sample PDF with an empty font name should embed Times-Roman. Signing with "Arial" in any casing should load the Arial TrueType font, and an unknown name should still throw the same message. The fixed-font overload should keep producing Times-Roman regardless of the font name on the appearance. On the XML side, a signed document's KeyInfo should still carry the X509 data followed by the RSA key value. The CSP parameters should report key number 1 for an exchange key and 2 for a signature key. For the web-service client, a test should confirm that the endpoint address matches `Url`.